In the card info popup, a card at its maximum level still shows an upgrade difference for some time-based parameters. The base-value time stat and the summon interval show a negative "upgrade" equal to minus the current value, because there is no next level to compare against. Max-level cards should show the current value only, with no upgrade delta.

Right now the seconds-based parameter compares levelUpValue with baseValue and writes NumericUpgrade whenever they differ. When neither lcLevelUp nor lsLevelUp exists, levelUpValue stays 0. So any nonzero current value produces a negative difference, and the existing comment even says so. The summon interval block has the same shape. It computes fSummonIntervalDiff from summonIntervalUpg minus summonInterval and shows it whenever the absolute value is above 0. Probably summonIntervalUpg is also left at its default when there is no next level, which gives the same bogus negative delta.

I don't want to special-case zero values, because 0 can be a real next-level value. Instead I'll gate both blocks on whether a next level exists at all, meaning lcLevelUp or lsLevelUp is non-null, and keep the existing inequality checks. Other parameters in this file might have the same issue, and I should look at them. A test should show that a max-level card leaves NumericUpgrade empty for both fields, while a card with a next level still gets the signed difference.